The binding for `UserActivityActionText` does not give C# callers the Java view's setters. Its native-to-managed callbacks, such as the one for `setTitleFontSize`, dispatch to managed methods, but code cannot configure the view. That means no setting the action (with or without a `Context`), the colors, the content and title font sizes, the display utils or the logger. Managed subclasses also cannot override these methods and be called back from Java. The wanted result is that each of these Java methods can be called and overridden from C# on the bound class, under its usual name.

Right now the `UserActivityActionText` wrapper already has the Java-to-managed side of the bridge. There are static callback handlers that take the JNI environment and `native__this`, look up the managed peer with `GetObject<UserActivityActionText>` using `DoNotTransfer`, and forward to an instance method. The `setTitleFontSize` handler, for example, ends by calling `__this.SetTitleFontSize (p0)`. What the class lacks is the managed-to-Java side: the public virtual methods those handlers call, and that C# code would use to drive the view.

So I am adding one bound method per Java member: `doSetAction(PriderenAction)`, `setAction(Context, PriderenAction)`, `setColors(Colors)`, `setContentFontSize(int)`, `setDisplayUtils(DisplayUtils)`, `setLogger(PriderenLogger)` and `setTitleFontSize(int)`. Each one gets a `Register` attribute. The attribute carries the Java name, the exact JNI signature, and the connector name (for example `GetSetColors_Lcom_prideren_ui_util_Colors_Handler`). That is how the runtime wires a managed override back to the Java method. Those connector names have to match the handler getters the class already has or will have. I still need to check each one, especially the `_IHandler` spellings for the two int setters.

Each body follows the same pattern the rest of the binding uses. It lazily caches the method ID in a static `IntPtr` obtained from `class_ref`. It builds a `stackalloc` `JValue` array from the arguments. It then branches on `GetType () == ThresholdType`. When the exact type is the bound class, it makes a normal virtual `CallVoidMethod`. When it is a managed subclass, it makes `CallNonvirtualVoidMethod` against `ThresholdClass`, with a method ID fetched from that class. I could make the virtual call every time, which looks simpler. But if a subclass overrides, say, `SetLogger` and calls the base, a virtual Java call would land in the Java-side override stub, come back into the managed override, and recurse. The non-virtual call reaches the real Java implementation. The empty `finally` blocks match the other wrappers, so I keep the shape uniform rather than special-casing these.

Edge cases. Null reference arguments pass through `new JValue (p0)` as a null handle. The Java side has to tolerate that, and I am not adding managed null checks the rest of the binding does not have. The two `int` setters pass primitives directly. The cached ID fields (`id_doSetAction_…`, `id_setAction_…`, `id_setColors_…`, `id_setContentFontSize_I`, `id_setDisplayUtils_…`, `id_setLogger_…`, `id_setTitleFontSize_I`) must be declared as static `IntPtr` members of this class. I need to confirm they exist or add them, because the sibling `UserActivityListItem` wrapper shows that these fields live beside the handlers.

This is part of a wider refresh of the Prideren bindings. `UserActivityListItem` gains `makeColorDrawable`, a three-argument `setAction` and `setBackground`. `ActionDetailContentView` gains `loadUserActivity`, `makeGradient` and `setAction`. `CommentListItem` also picks up new members, and its `Context` constructor moves to the paired `JNIEnv.StartCreateInstance`/`FinishCreateInstance` calls. I should make the same pass over the other wrappers so none is left with handlers that point at missing methods.

A test should pin down a few things. The binding builds, with every existing callback resolving to its target. Calling `SetTitleFontSize` and `SetColors` from C# on a plain instance reaches the Java implementation without JNI lookup errors, which confirms the signatures. A managed subclass that overrides `SetAction (Context, PriderenAction)` and calls `base` is invoked once when Java calls `setAction`, and does not recurse. Passing null for `SetLogger` should behave the same as it does in Java.